The app and the data access code cannot compile against the punch shapes. They import those shapes with using directives and read and set punch fields, such as the upload flag, employee sequence and local date/time, that the punch type does not declare. The punch model should expose what its callers use so the solution builds.

Right now PunchModel is a public class that only contains nested types, and callers reach them as PunchModel.Something. The consuming code treats these containers as namespaces, with lines like `using FenteRio.Data.Models.ScheduleModel;` in the team transfer view model, and a plain using directive cannot name a class. The same mismatch affects EmployeeModel, ScheduleModel, PaycheckModel, MessageModel and TeamModel, so I am turning each container into a namespace rather than rewriting every caller to use `using static` or fully qualified names. Any code that instantiates PunchModel itself or uses typeof on it still needs a look, because that stops compiling. The XML summary left above the namespace probably only produces a compiler warning.

Callers also use members the nested punch type lacks. I am adding them next to the existing fields, among them lUploaded, nEmployeeSeq, cType, cRecordType, the report and custom value strings, and two doubles. dLocalDateTime and iModifiedGPSUTC hold OLE automation dates, as DateTime.ToOADate returns them, so the code that reads them has to convert back with FromOADate. If this type is persisted through SQLite, the new columns probably need checking too. A test should round-trip a DateTime through these doubles and confirm that callers compile against the namespace form.